The dispatcher's event key type has changed, so Launcher's logout path no longer compiles. It still broadcasts the logout event under the old enum and imports namespaces it may not need. Logout from Launcher must keep notifying every system listening for the logout event.

Launcher's logout routine does several things in order. It sends the quit-player message, unregisters every EventManager handler and switches GameCaseManager to the Login state. It then broadcasts GameEventType.LoginOut through FOTEventDispatch before clearing player data and resetting GameCenter. FOTEventDispatch now takes EventType in RegisterEvent, UnregisterEvent and BroardcastEvent, so the old key no longer fits. I will move this call to EventType.LoginOut, the same as the other callers, instead of adding an overload or a mapping for the old enum. A second key type would let a listener and a broadcaster quietly disagree. I will also drop the Selrifen.Audio and Selrifen.MainCore usings. I still need to confirm that nothing else in this file relies on them.

The file imports UnityEngine, which has its own EventType. I need to check that the unqualified name resolves to the game's enum and not Unity's. Because Launcher sits in the global namespace, a global declaration probably takes precedence. The rest of the logout sequence stays in the same order. A test should pin down that logging out from Launcher still reaches LoginOut listeners such as Title's OnLoginOut and UIHeadList's handler.